The smoothed mouse look never honours minimumY and maximumY, so the camera can pitch past its vertical limits, and the smoothing window holds one frame fewer than frameCounterX says. Setting the counter to 1, which should turn smoothing off, leaves nothing to average. The pitch should stop at maximumY, and frameCounterX should mean exactly that many frames.

Right now Update adds the new accumulated rotation to rotArrayX or rotArrayY and then drops the oldest entry when Count >= frameCounter. So the average covers at most frameCounter - 1 frames, which is 34 at the default. With a counter of 1, the entry just added is removed at once. The comment claims the list is never empty at that point, and that is false. The average then probably comes out as NaN or zero. Changing both comparisons to > makes the window exactly frameCounter frames, and 1 then means no smoothing. I also need to correct that comment. minimumY and maximumY are never used; a comment even admits the vertical angle is left unclamped.

I plan to clamp rotationY itself, right after adding the mouse delta and before pushing it into rotArrayY. Clamping only the averaged value would let rotationY keep growing past the limit. The player would then have to move the mouse back through all that overshoot before the view moved again. Clamping the accumulator keeps the average inside the bounds too.

Tests should show that the FPS camera is already at its pitch limit just after the large Mouse Y input, not only after settling. They should also cover a cinematic camera with frameCounterX = 1, checking that yaw follows input without lag and pitch stops at maximumY. The use-before-clamp ordering in SimpleSmoothMouseLook is worth fixing alongside.